The shared cookie container used for the Jetstar search flow has a cryptic name, `jarVJ`, that says nothing about its purpose to someone reading the code. Its role is to carry the session from the form page through to the final flights search. The wanted outcome is that the variable's name plainly states it is the cookie jar shared by every request in the sequence, so the flow is easier to read and maintain. Request behaviour, parameters and the order of calls must stay exactly the same.

Today the handler builds one `CookieContainer` named `jarVJ` and assigns it to each of four successive `RestClient` instances. The first three point at the `JetstarSearchUrl` setting: a GET with culture vi-VN, a POST carrying the search form fields, and another GET. The last points at `JetstarFlightsUrl`, with URL-encoded query values from the request. Because every client shares that container, the session cookies set by the first requests reach the final search. The comment above the declaration already explains this, but the name `jarVJ` does not. The "VJ" suffix is unclear, and nothing else in these lines uses it, so the name only makes a reader stop and wonder.

I am renaming it to `cookieJar`. That matches the wording of the existing comment ("One cookie jar is shared by every request below") and describes the variable's job without an unexplained suffix. I considered pulling the repeated client-plus-container setup into a helper, since the same three lines appear four times. That would change the structure more than this cleanup calls for, so I am leaving the calls as they are and changing only the identifier. The declaration and all four `client.CookieContainer` assignments have to change together, or the build breaks. The variable is local to this block, so no code elsewhere should depend on the old name, though a quick search of the project for `jarVJ` is worth doing to confirm.

Behaviour must not change: the same container instance still reaches every client, and the URLs, headers and parameters stay the same. No new test is needed for a local rename. Any existing check that walks the flow through to the flights response should still pass, which confirms the session still carries through.